Several evaluators each repeat the same sequence: open the reference and test annotation files, read their beats, and compute the last beat time. The copies have drifted apart in when the reference is closed. I want one consistent behaviour everywhere, with the same 1/2 error codes.

In this evaluator, Run opens the reference with OpenRefAnn and returns 1 if that fails. It reads the beats from start with ann2rrList and closes the reference right away. Only then does it open the test file, returning 2 if that fails, and compute end from the last beat of either list. The two episode evaluators do the same work, but they keep the reference open and close it when the test file fails to open. I am moving this into a shared protected OpenBoth on the base class. It takes start and returns both files still open plus end, so all three callers behave the same.

This evaluator passes its own start. The episode evaluators pass -1, and I still need to check that ann2rrList treats -1 as "from the beginning", the way their old call without a start did.

The reference now stays open through _readShutdown, so I close it next to fTst afterwards.

A test should check:
- return code 1 when the reference file is missing;
- return code 2 when the test file is missing, with the reference closed;
- end is unchanged for empty and non-empty beat lists.